The context-menu commands on the club, nation and city lists do not act as the kind of record they belong to. All of them go through the player command path, which looks up a preset by the clicked entry's tag and sets properties by reflection without checking what kind of record the preset is meant for. The "copy name" entries and the player export also have local copies that can drift from the shared versions used elsewhere. Each list's commands should apply the presets meant for its own record type, and copying names and exporting players should behave the same everywhere.

Today ListViewHelpers has its own ApplyCommandToSelection. It reads the clicked MenuItem's Tag as the command name and looks that name up in ActionManager.AvailablePresets. For each selected record and each action in the group, it finds a writable property of the same name by reflection and sets it to the action's value, converted with Convert.ChangeType. ApplyClubCommand, ApplyNationCommand and ApplyCityCommand all just forward to that method. Nothing in that path knows which kind of record it is working on, so the club, nation and city menus act like the player menu. A preset written for one destination can end up applied to another kind of record when its property names happen to match.

The project already has a destination-aware entry point, ApplyCommand, which takes the list, the event and a FMRTE_Framework.ActionsCenter.DestinationType. I plan to make each of the four wrappers call it with its own destination: Player, Club, Nation and City. That keeps every internal signature the same, so the menu handlers that call these wrappers do not change. I could instead add a destination check to the local reflection loop, but that would leave two implementations of the same feature that can drift apart. The local copy also bypasses whatever validation and conversion the framework's path does. Removing it is cleaner. I still need to check what ApplyCommand returns for an unknown tag, because the old code returned the command name in that case and callers may rely on that.

Copying names has the same problem. The local CopySelectedNames joins the Fullname of the selected Person items with ", " and copies the result to the clipboard, but only when something is selected. The project already has a CopyNames helper, so the three copy-name handlers, including the staff list one, should call that instead. I need to confirm that CopyNames also does nothing when the selection is empty, and that it accepts the staff list's items. The old method cast every item to Person, so any non-Person row would have thrown.

The partial PlayerExportRequest in this file implements IProgressReporter. Its Cancel method writes each player into a folder, named by player ID and the file name, as a text report when the name ends in "csv" and as XML otherwise, and raises ProgressChanged and then Complete. The class is partial, and the export logic probably lives in its other part too. Removing this copy avoids duplicate member definitions and a second, possibly divergent, export routine. I will check that the remaining part still provides everything ExportWindow uses: Title, Total, Current, CurrentText, the four events, Reset and Cancel. The header comment describes this export, so the sentence about it has to go.

After the local helpers are gone, I need to check whether any other code in the file still calls CopySelectedNames or the old reflection logic. The imports that only the removed code used, such as those for Path, List and the LINQ Cast and Select calls, may become unused. They are harmless, but they are worth checking in case something else still depends on them.

Tests should pin down four things. A club command on the club list applies a club preset and not a player preset with the same tag, and the same holds for nations and cities. A player command still changes the selected players. Copying names with one or more rows selected puts the expected names on the clipboard, and copying with nothing selected leaves the clipboard alone. A player export to a folder still produces one file per player, text for a CSV name and XML otherwise, and the progress window still closes when the export completes.